Several classes in ClassList hold small private helpers whose names are meaningless two-letter codes, such as gw, gx, gz, ha, hd and he here, and dv, du, dz in sibling classes. Each one raises a delegate or event and returns a default when nobody listens. Comments then say things like "when dz() holds", which tells a reader nothing. Give these helpers names that say what they report, use the same name for the same job in every class, and fix the comments to match. Behaviour must not change.

Each of these private helpers copies an event field such as _getTagId, _getHistoricaltagId, _getLoggedTagID or _getAlarmParametersInfo into a local variable. If nothing is attached, it returns a fixed default; otherwise it forwards the call to the handler. The defaults are false for tag and logger checks, 0 for the data logger setting, an empty list for logged tags and alarm parameters, TagType.Invalid, and DrawingObjects.NOOBJECT. The progress and tag name helpers return void and do nothing when there is no handler. The bodies are fine. The problem is the names. A call like hd(piTagId) or a condition like IsTemplateScreen(...) && dz() gives no hint of what is being asked. Other classes have the same wrappers under different codes, so the same question has several unrelated names.

I want to rename and not inline. Putting handler == null ? default : handler() at every call site would copy the null handling into many places and make those conditions harder to read. The wrappers already do one job each; they only need honest names. I will pick one name per job and use it in every class: GetDataLoggerSetting, IsTagIdPresent, DataLoggerHasAllPLCTags, GetTagTypeOfTag, GetObjectTypeOfTag, ReportExportProgress and GetTagAddressAndName. Jobs that appear in only one class get their own name, such as GetLoggedTagIds, GetAlarmParameters and IsScreenNumberPresent. The methods are private, so using the same name in several classes causes no clash.

Before each rename I need to check that the class has no other member with that name. The delegate type IsTagIDPresent differs from the method IsTagIdPresent only in the case of one letter. C# accepts that, but it sits close, and I will confirm nothing becomes ambiguous. I also need to find every caller, including ones outside the files I am editing. These are the event-forwarding handlers such as pobjScreen__getTagType and ScreenManager__exportObjectsProgressBar, the paste and drag-drop checks, and the key task conversion that compares hw() <= 0. Callers of he() and hb() probably live in other files and still need a search. Any reflection or string lookup by member name would break silently, so I will search for that too, though it is unlikely for private methods.

Comments that mention the old codes have to change with them. Today they say "when dz() holds", "when du accepts both" and "when hw() is zero or less". After the rename they should use the new names, so the prose reads as meaning and not as a pointer to a code.

No logic changes, so a test should pin down what is already true. With no handler attached, each helper returns its fixed default and the void ones do nothing. With a handler attached, each one forwards its arguments, passes back the handler's result, and carries the changes to pstrTagName and pstrTagAdderess back through ref. The paste path should still refuse historical trends on a template screen when DataLoggerHasAllPLCTags is true. It should still refuse block copy objects unless IsTagIdPresent accepts both TagID1 and TagID2.